Picking up a fruit in the juice line should say that fruit's name aloud, but the guide sound player silently drops any name that isn't a guide sound member. Fruit names spoken through it should play, so players hear which fruit they picked.

Right now PlayGuideSound returns early when the name is empty or when Enum.IsDefined says it is not a SodaGuideSounds member. That check is what stops a fruit's name from being spoken. The juice line probably passes the fruit's SodaFruitType name straight through, and the voice clip is keyed by that name. I am adding 橙子 and 辣椒 to the enum under a comment about fruit names. I could instead keep the enum as the gate and mirror every fruit type in it. But then any fruit left out of the mirror would go quiet again, with nothing to show why. So I keep only the empty-name guard and update the class summary to match: an empty name plays nothing.

Dropping the membership check means a misspelled or unknown name now reaches SoundPlayManager. I still need to confirm that it handles a name with no clip without throwing. The juice line test should drag an orange into FruitMix and assert that an AudioSource is playing the "am://Voice/橙子" clip. The existing checks that one fruit opens neither the tick nor the press should stay as they are.